When loading the next page of the feed fails, infinite scrolling stops for good: later scrolling never fetches more items. The "loading more" indicator can also be hidden from a background thread. A failed fetch should allow a retry on the next scroll, and the indicator should update safely.

In FeedPage, the ItemAppearing handler uses _isLoading as a guard so that overlapping events don't fetch the same page twice. The flag is cleared only after loadMore() and _nextPage++ succeed. If anything throws, the empty catch swallows the exception and leaves _isLoading set to true. Every later ItemAppearing then returns early, so the feed is stuck. The fix is to reset _isLoading in the catch. I'm keeping the existing flag rather than adding a new mechanism, and I'm updating the comment to match. _nextPage must not advance on failure, so the same page is requested again.

Separately, the callback that sets bottomOfListActivity.IsVisible is passed to what is probably a task continuation with no scheduler. It can therefore run on a pool thread. Passing TaskScheduler.FromCurrentSynchronizationContext() runs it on the UI context. The top-of-list handler in RenleLia.Views has the same two problems and needs the same fixes. A test should make the fetch throw once, then raise ItemAppearing again and check that it fetches the same page.